Log lines written by the licensing logger have two problems. The timestamp uses a 12-hour clock with no AM/PM marker, so morning and evening entries look the same and are hard to order. The reported source file, line and method can also point one frame too high, naming the caller's caller rather than the code that actually logged. Timestamps should be unambiguous, and the location should be where the log call was made.

WriteLine builds a StackTrace that skips two frames. Skipping one frame drops WriteLine itself and lands on its direct caller. Skipping two starts one frame above that. The loop then takes the first frame in this namespace that is outside Logging. So when the direct caller already qualifies, it is jumped over, and the file, line number and method name belong to someone further up. I'll construct the trace with a skip of 1 so the search starts at the direct caller. The namespace and Logging filter still removes logging helpers, so calls from inside Logging keep working. The comment needs to change to match.

The timestamp format uses "hh", which is the 12-hour clock. The format has no "tt", so 01:00 and 13:00 print the same. Switching to "HH" gives a 24-hour time and keeps the column layout the same width. Adding "tt" would also fix it, but AM/PM markers depend on culture, and the format uses CurrentCulture. A test should check that an afternoon time prints as 13–23, and that a log call from a known method records that method and its line.